When a new trade is pushed while the 分笔 (trade detail) list is scrolled to its end and the list is longer than one page, the new trade does not appear at the bottom. The list should stay pinned to its end so the latest trade shows as the last visible row.

The trades control decides whether to follow a pushed trade by checking whether m_TopIndex is at or past Count - PageSize. The control's m_DataSource is probably the same list that GoodsChangeManager keeps, and that list already holds the new trade by the time the control handles it. So Count is one larger than what the user was looking at, and a view that sat exactly at the old end looks one row short. atEnd becomes false, and the view stops following the stream. I'll allow for that extra row only when m_DataSource already contains tik.ChangeDetail. A flat minus one would loosen the check when the row is not in the list yet, and so would the null-source case.

The test pushes one more tick through LinkerManager.RequestNotifyQuote for the goods whose list is already longer than a page. It asserts that list.Count exceeds PageSize, so the scrolling path is really exercised. It then waits for m_TopIndex to equal list.Count - page, which pins the new trade as the last row shown.